Every editing dialog in MCXShape builds the same layout by hand: a two-column table with captions on the left and fields on the right, and OK and Cancel right-aligned underneath. Each dialog also sets up its own form in the same way: fixed border, auto-sizing, centred on its parent, Enter to accept and Escape to cancel. So the same block of setup code appears again and again, and a change to the look has to be repeated in every copy. That makes it easy for the dialogs to drift apart. The dialogs should share one definition of this layout and keep looking and behaving exactly as they do now.

This dialog's InitializeComponent currently does all of its own layout work. It sets the TableLayoutPanel to two columns, turns on AutoSize, and places the table at 8,8. The caption column auto-sizes and the field column is a fixed 320 wide. A private AddRow helper creates an auto-sized, left-anchored Label and stretches the control left and right. After the rows, a right-to-left FlowLayoutPanel holds Cancel and then OK and spans both columns. Last, the form gets the table, its Accept and Cancel buttons, GrowAndShrink auto-sizing, padding of 0,0,8,8, a fixed dialog border, no minimize or maximize box, no taskbar entry, and centre-on-parent placement. The other dialogs I am touching contain nearly identical copies of the same code. The only real difference is the field width: one of them uses 260 instead of 320.

The problem is the duplication, not a bug. I want one static helper, DialogLayout, in the MCXShape namespace. It will have four steps: SetUpTable taking the field width, AddRow taking the table, AddButtons taking the OK and Cancel buttons and a column span, and Finish taking the form. I considered a shared base Form class that each dialog inherits from. That would mean changing every class declaration and would tie the dialogs to one construction order. Static helpers that take the table and form as arguments drop in place of the existing statements one for one. Dialog-specific steps can then stay where they are: the multi-language description rows in one dialog, and setting Text to "Options" in another, which happens between the button row and the form finishing.

The helper bodies must copy the current statements exactly so nothing visible changes. The row order depends on the order in which controls are added to the table, so the calls must stay in the same sequence, including the empty-caption row for the Enabled checkbox. The button panel must keep adding Cancel before OK, because RightToLeft flow is what puts OK on the left. This dialog declares its label as System.Windows.Forms.Label, probably to avoid a name clash. Inside the helper file the plain Label resolves to the WinForms type, because that file only imports System, System.Drawing and System.Windows.Forms. It is worth checking that no MCXShape type called Label exists, since that would win over the imported one inside the namespace.

In this file the private AddRow goes away, and every row call passes this.tableLayout explicitly. The button-panel block and the form property block collapse into AddButtons with a span of 2 and a call to Finish. Finish adds the table to the form, which the dialog code previously did just before setting AcceptButton, so the order stays the same. Once nothing else uses them, the System.Drawing import and the NewList helper may look different, but NewList is still used here, so it stays.

The other dialogs need the same replacement. The one with per-language description rows keeps its loop and fallback branch and only swaps the calls. The options dialog passes 260 and keeps its title. Other dialogs that still carry a private AddRow probably need a look as well.

A test should build each dialog and check the following: the table has two columns with the expected absolute width, the controls appear in the same order, each caption label is left-anchored, OK sits to the left of Cancel in a row spanning both columns, and AcceptButton, CancelButton, FormBorderStyle, StartPosition and ShowInTaskbar match their previous values.